Inside the Couches.Traces code, the cumulative distance series along a trace's points calls MyIntersection.DistanceZ by its unqualified name. It should refer unambiguously to the shared geometry helper in Base. This keeps the project building, along with the other call sites across the project that reference these Base helpers.

In this file there are two loops: one over mOp and one over the Pts collection. Each walks consecutive pairs of MyTriPoint and adds up MyIntersection.DistanceZ, using mProjectionSource and mProjection, into distottot. It then pushes each running total into serd as a numeric MyValue. The bare name MyIntersection probably no longer resolves cleanly from inside the Couches.Traces namespace. A type with the same name may be in scope, or an import is missing. So the call should point explicitly at Base.MyIntersection. Elsewhere the same kind of qualification is being applied to MyPoint, MyFichier and MyVariable.

I prefer qualifying the call sites to adding a project-wide import, because a blanket import could still leave the reference ambiguous. The arguments and the accumulation logic stay exactly as they are. A test should confirm that the cumulative distance series for a known trace gives the same values as before.